The cashier report view models no longer build against the current shared contracts. They refer to sale types, gift certificate product codes and pod types by member names that the enums no longer have. The names were already inconsistent across reports, with spellings like EatIn and Eatin, and Takeout and TakeOut. The reports should compile against the current names and produce the same figures as before. Eat-in counts eat-in sales only, take-out still includes drive-thru sales, and the one-dollar and five-dollar gift certificates stay separate.

This view model builds the one- and five-dollar gift certificate totals. Each gets its own GiftCertificateSales and GiftCertificateRefunds pair, keyed on GiftCertificateProductCodes.Certificate_1_1_1 and Certificate_5_1_1. It also builds eat-in net sales from SaleType.EatIn, and take-out net sales from SaleType.Takeout together with SaleType.DriveThru. The sibling cashier reports do the same thing with differing spellings: EatIn versus Eatin, TakeOut versus Takeout, DriveThru versus Drive. One of them also filters with PodShortType.DriveThru. The enums now use upper-case names, so these references no longer resolve. I'll move every report to the current members rather than add aliases. Aliases would only keep the inconsistent spellings alive.

The mapping is mostly direct. EatIn becomes EAT_IN, Takeout becomes TAKE_OUT, the two certificate codes become GIFT_CERT_1_CODE and GIFT_CERT_5_CODE, and the pod filter becomes PodShortType.DT. The risky one is the drive-thru sale type, because the enum has no drive-thru-named member and the nearest is SaleType.OTHER. I still need to confirm that OTHER is really the value drive-thru sales carry and that it doesn't also cover other sale kinds. If it is wider, the take-out figures and PercentTakeOut would quietly grow. The comments here still say take-out combines Takeout and DriveThru. That stays true only if OTHER means drive-thru, and the wording should be checked once that's settled.

Other files need the same renames. One of them also drops an unused ViewModel.Common import. Another gains using aliases for product card types that now exist in both Model.Cashier and its OperatorLogout namespace. A third can drop redundant casts on the gift arguments to NonTaxableSales. Tests should pin down three things. Eat-in net sales exclude take-out and drive-thru sales. Take-out net sales include drive-thru sales. Each certificate total picks up only its own product code, including its refunds.